Loading stats from the data table goes wrong on machines whose system locale uses a comma as the decimal separator. Values such as the damage, crit chance, crit multiplier and protection multipliers are then misread or make parsing fail. The table should load the same way on every player's machine, whatever the regional settings.

The stats loader splits each row into columns and reads them in a fixed order. The level, switch time and switch cost columns go through Int32.Parse. The four fractional columns (m_dmgMultiplier, m_critChance, m_critMultiplier, m_protMultiplier) go through Single.Parse with no format provider, so they use the current thread culture. The data is presumably written with a dot as the decimal separator. Under a culture like German or French, a value such as "1.5" then either throws a FormatException or is read as fifteen, because the dot is treated as a group separator. That stat is then wrong, or the stats after it never get loaded.

I'll pass CultureInfo.InvariantCulture to each of those four Single.Parse calls. That fixes the format at the parse site and leaves the process-wide culture alone. I'm leaving the Int32.Parse calls unchanged, since plain digit strings are not affected by the decimal separator. A test should set the thread culture to one that uses commas, such as de-DE, parse a row with dotted decimals, and check that all four multipliers come out exactly as written.